Several names in the battle effect configuration code are misspelled or say nothing about what they hold, and that makes the code hard to read and risky to change. A method parameter is spelled "duaration". Two passive-trigger handlers are told apart only by the suffixes 2 and 3, though one builds its bullet from the effect's own spell and the other from the spell being cast. A local variable named "target0" may in fact hold the bullet's source. Each should get a name that states its purpose. Behavior must stay exactly the same, including event subscription and unsubscription.

The effect config class has several names that obscure intent. PrepareChangeAttr takes a parameter named "duaration", and its XML doc comment uses the same spelling. It forwards the parameter untouched to Initiate with Modifier.changeAttByFix. The name is only wrong. The usage is correct.

The bigger readability problem is the pair OnPassive2 and OnPassive3. Both take a Warrior, reinitialize self.tempBullet, and then run the passive logic. The only difference is the spell they pass to bullet.Initiate. OnPassive2 uses this.parentSpell, the effect's own spell, and it is wired to RegisterMoment.nextState and RegisterMoment.perSecond. OnPassive3 uses self.CurrentSpell.config, the spell being cast, and it is wired to RegisterMoment.useSkill through OnTriggerSpell. The comments in the register switch already explain this distinction, which shows the numeric suffixes are not enough on their own. I'll rename them OnPassiveFromOwnSpell and OnPassiveFromCurrentSpell so each call site explains itself. I'll also update the comment that refers to the old name.

These handlers are attached with += in the register method and detached with -= in the matching unregister method. Both sides must change together. If one side kept a stale name, the code would fail to compile, since the old method would no longer exist. So there is no silent risk of leaking a subscription, but I still want the two switches to stay symmetric, case by case. The methods are private, so callers outside this class probably don't reference them. I'll still search the project for OnPassive2 and OnPassive3, including any reflection or string-based lookups, before settling on that.

In the stat-based heal or damage calculation, "target0" is chosen by extra0. When extra0 is 0 it is bullet.source. Otherwise it is bullet.target. Calling it a target is misleading in half the cases. What it really is, is the warrior whose stat gets read: currentHp for AbilityType.hp, maxHp for maxHp, and GetShowingAbility otherwise. I'll call it statOwner. The variable "hp" also holds values other than hit points in the default branch, but I'll leave that name alone for now to keep this pass narrow.

The same kind of cleanup fits elsewhere in the actions code. The misspelled "bullentSteelPower" local in the interrupt check really holds interrupt power. The single-letter "a" in the knockback movement is the per-frame deceleration, so "acceleration" reads better next to initialV and durationFrame. Nothing here changes arithmetic, conditions, or event order, so behavior should be identical. There is nothing new to unit-test. The useful checks are that the project compiles and that existing battle tests still pass, especially one asserting that a perSecond or nextState passive fires with the parent spell and a useSkill passive fires with the current spell's config. A check that unregistering stops further triggers would confirm the += and -= pairs still match.